The inventory bar's drawing code is hard to follow because two of its key locals have meaningless names. `temp` holds only the current player's item ids, which the visible slots are taken from. `l` is the running horizontal offset for each slot, and afterwards it also positions the right scroll buttons. The comments already have to explain what these names really mean.

Please give them names that say what they hold, and keep the comments in step. The inventory must look and behave exactly as it does now: same slots, icons, object names and button positions.

When the inventory opens, this block builds the slot row. It clamps `scrollIndex` and works out `stopIndex`, which counts the slots to draw rather than marking an end index. It then collects into `temp` every entry of `aInv` whose `aInvOwner` matches `MGS.currentPlayerIndex`. For each index from `scrollIndex` up to `scrollIndex + stopIndex`, it creates a slot and an icon. Their x positions come from `freeSpaceLeft + l`. The icon texture is looked up through `Data.aObj[temp[i], 2]` and cached in `aIconsTable`. After each slot, `l` grows by `invIconOffset * Data.scaleFactor`. Once the loop ends, `l` holds the total width of the drawn slots, and both right scroll buttons are placed relative to it.

Nothing here is broken. The trouble is reading it. `temp` says nothing about being the filtered list for the current player, and that distinction matters: the loop indexes that list, not `aInv`. The comments have to stress this point, which suggests it has already been misread. `l` looks like the digit one in many fonts. Its meaning also shifts, from a per-slot offset inside the loop to the total drawn width afterwards. The other scripts have the same kind of single-letter or placeholder names, so this probably belongs to a broader naming cleanup.

I'll rename `temp` to `playerItems` and `l` to `slotOffset`. I'll update every use in the same block: the slot and icon pixelInset calculations, the resource load, the `aIconsTable` lookups, the `goIcon.name` string and both scroll-button rects. I could also pull the filtering into a helper or rewrite it as a query, but that would change structure as well as names, and this should be a pure rename that reviews at a glance. I'm also leaving `go`, `goIcon`, `aInv` and the other fields alone. The fields are probably used elsewhere in the project, and widening the rename would grow the change without making this block much clearer.

The comments need care too. Three of them name these variables: the one about clamping before `stopIndex` is computed, and the one about the visible window indexing the filtered list. There is also a third, saying the right buttons sit after the last drawn slot because the offset holds the total width. If I leave any of them saying `temp` or `l`, they will point at names that no longer exist.

There are no edge cases in the usual sense, because the arithmetic and control flow stay as they are. The one risk is a missed occurrence. `l` is short enough that a careless find-and-replace could hit parts of other identifiers, or miss one of the two button expressions. I'll change the uses by hand and then check that neither old name is still referenced inside this method. `temp` is common enough that I should also confirm I am not touching some other variable of that name elsewhere in the class.

For checking, the useful test is to compare the layout before and after with the same state. Take a few cases, for example three items with `scrollIndex` 0, and a longer list scrolled partway. The created slots and icons should have the same pixelInset rects, the same textures and the same "!"-prefixed names, and the right scroll buttons should land at the same x positions. If these match with a scaleFactor other than 1, the rename has not changed behaviour.